Many detail windows and dialogs still cast `this.CanvasArea` to `BoundingBox` before reading `Top` or `Width`. They also cast `oContainer` to `GUIElementDBItemContainer` even where it already has that type. These casts add noise and hide the real types. They can also hide type mistakes the compiler would otherwise catch. I want this code to read plainly while the layout and paste behaviour stay exactly as they are.

In the offered-article detail window, the constructor places the drawer at `((BoundingBox)this.CanvasArea).Top - nMargin`. `Paste` assigns `oContainer` through an explicit `(GUIElementDBItemContainer)` cast. Both casts look like no-ops: `CanvasArea` probably already yields a `BoundingBox`, and `oContainer` is probably declared as `GUIElementDBItemContainer` in the base window. That needs a check, because if `CanvasArea` were a `__Usual` or `object`, dropping the cast would change member lookup or stop compiling. If the types match, removing the casts leaves the same values and the same calls.

I'm dropping the casts instead of adding helpers or local variables, because the code already has the right types and nothing else is needed. The same pattern shows up in many windows: supplier dialogs, Tdb detail windows, agreement and offer windows, and the new offered-article dialog. It also appears in a `Load((SQLQuery)null)` call. I'll clean them all at once. The `null` one needs care: without the cast it could become an ambiguous overload, so the compiler has to accept it. The check is a clean build, plus confirming that the windows lay out at the same coordinates as before.